Deleting a model, then selecting another and deleting it in the same frame, before the object tab list has been rebuilt, fails instead of removing both. Both models and all their tab entries should disappear cleanly, so quick successive deletes stay reliable.

The selector controller keeps its tab entries in myChildren. Removing an entry destroys its game object and sets that slot to null, and the array is probably only rebuilt later. In the meantime, the loops that look up, focus, re-init or clear entries all read myChildren[i].uniqueID or .gameObject with no guard. So a second select or delete in the same frame hits a null slot and throws. The second model and its ObjectTabElement then stay behind.

I could compact the array on every removal, but other code may depend on slot positions. Skipping null slots in each loop is the smaller, local fix. The clear loop also needs the guard so it does not read .gameObject from a null slot. The test loads two models, selects the first and confirms the delete with OnPopupMessageYes(2), then repeats both steps before any frame passes. After a short wait it checks that myLoadedModelList is empty and that no ObjectTabElement(Clone) remains.